Police cars misbehave in several ways that the game tests do not catch. After a cop rams the hero car, it is flung off far too hard. A chase car handed a target with no Rigidbody cannot follow it. A pursuit car on a route never picks the last option of a step, and it does not slow down for a target behind it. The existing chase and pursuit tests should cover each of these so the fixes hold.

Today the police damage receiver sets the cop's velocity to the contact normal times -200 when it hits the player, which is far too hard. The chase AI reads targetBody.velocity and targetBody.transform.forward without checking for a Rigidbody, so a plain waypoint target fails there. In the pursuit AI, Random.Range(0, Length - 1) excludes the last option. The turn slowdown tests the absolute dot product, so a target straight behind counts as lined up. The fixes in the other files address these, and this test file only needs to pin them down.

In the chase test, right after the collide command, I check the component of behind.rb.velocity along the direction from the hero to the cop. A range of 1 to 20 accepts the new throw-back of 10 after physics has had a frame to act, and it rejects a backward or 200-sized push. Then I point the NewChaseFollowAI target at Maps.WP[0, 1], which has no Rigidbody, wait 0.5 seconds, and expect targetPointChase to equal that waypoint's position.

In the pursuit test, I give Step3 two options, with Maps.WP[2, 3] last and behind the car. I step frames until the route picks either option, capped at 2400 frames so a broken route cannot hang the run. After a short wait I assert the target is the last option and targetSpeed is maxSpeed / 2. Two things still need a look: whether the random pick is deterministic under the test harness, and why half rather than the fifth set in the turn branch is the settled speed.